In the IL (Instruction List) editor, clicking into a line's text box marks that line as in edition, but lines of the same rung that were edited earlier stay marked too. Enter should open the new line right after the line the user is typing in. With several lines flagged as in edition, that position is ambiguous. Only the focused line should count as in edition.

Today, when the line's text box gets keyboard focus, OnGotKeyboardFocus finds the line's rung and makes it the PouController's SelectedRung if it is not already. Then it calls SetEditing(Line, true). Nothing ever clears IsEditing on the rung's other InstructionLines. So a line the user clicked earlier probably keeps its flag, and the rung can end up with more than one line in edition. Whatever handles Enter then cannot be sure which line to insert after.

I will reset IsEditing to false on every line in rung.InstructionLines before SetEditing marks the current one. I do it only when rung is non-null, and separately from the SelectedRung check, so it also runs when the rung is already selected. I could have unset just the previously edited line, but there is no handle on it. Clearing the whole rung is simpler and leaves one consistent state. Lines in other rungs are left alone. I should probably check that nothing else depends on several lines being in edition at once. A test should click line A, then line B in the same rung, assert that only B is in edition, and check that Enter inserts the new line after B.